In the Worldpay branch of PaymentManager, the local variable holding the hosted purchase URL is called finalPaymentMessage. That name suggests a message, not a URL, which misleads anyone reading or maintaining this code. Rename it so it says what it holds. The built URL and the resulting PaymentTransactionResult must stay exactly the same.

Right now the Worldpay branch builds a purchase URL in a local named finalPaymentMessage. It chooses the production or "-test" host from worldpayData.IsProduction and adds instId and the other query parameters. If there is a returnUrl, it appends a URL-encoded MC_callback. Outside production it appends testMode=100. The result goes into ExtractedRedirectUrl. The comment right above already calls this value the hosted purchase URL, so the name is the only thing out of step. A reader could easily think it is a payload sent to the provider, which the comment says does not happen.

I'm renaming it to worldpayPurchaseUrl. The name says both the provider and that the value is a URL, and it reads alongside worldpayData and worldpayResponse. The rename has to cover the declaration, both appends, and the assignment to ExtractedRedirectUrl. The local is confined to this block, so nothing else should need to change. Behaviour stays the same, including the unencoded returnUrl in ExtractedResponseUrl. A test on ExtractedRedirectUrl for production and test settings, with and without a returnUrl, should still pass unchanged.